Tests can only reach the freshly booted app, which stops in front of device registration. Nothing can check the main menu as a registered device with a user would see it. I want tests to open the menu that way and confirm it shows the user's name.

Right now the fixture's one-time start boots the program and returns at once. The first test then adds its own "wait 2" so the Main scene is settled before it asserts. Any new test would have to repeat that. I'll move the wait into the fixture's start, so every caller gets a settled scene, and drop the wait from the existing test.

For the menu I'll add a fixture method that takes a name and a user id. It stores a serial and the name in the hidden settings, saves them, sets USER_ID and DemoImported in PlayerPrefs, and then reloads the scene through Config_CYRORIX. Reloading is better than editing objects in place because it runs the app's real startup path for a registered device. The waits before and after the reload give the scene time to come up; how long is really needed still needs a look. A test should pin down that View_Menu is active and that its tree contains the given name.